The pad stick dead zone is checked twice: once by a separate recorder-level test, and again by the start-token test. That test feeds values (0.15 and 0.5) far from the boundary, so neither one exercises the edge through the real feed. I want a single test that checks the dead-zone edge on an actual walk, in both directions, without the redundant test.

Today PadStickDeadZoneZeroesValuesInsideAFifth records input, sets XBOX_XAs to 0.19 and expects the last MoveH call to be "MoveH 0". It then sets -0.2 and expects "MoveH -0.2". Separately, TheStartsPadAxisTokensWalkOnlyPastTheStickDeadZoneAndUnknownTokensAreSkipped feeds XBOX_XAs=0.15 and asserts Husk doesn't move, then feeds 0.5 and expects him past x + 1. So the end-to-end test sits well away from the edge, and the boundary is only covered at the recorder level. That duplicates coverage and misses the real Program.Feed path.

I'll drop the recorder test and move its boundary values into the feed test. First, 0.19 together with KEY_SELECT=1 and the unknown token must leave x unchanged after half a second. Then -0.2 must walk Husk left. A stick at the edge walks slower than at 0.5, so I'll loosen the distance and use a leftward check, x < x - 0.4, instead of the old x > x + 1. Using the negative side also pins the sign handling that the old recorder test checked. This matches the wider pass across these test files, which folds helpers and overlapping tests into the scenario tests.